In both the C++ and Delphi formatters, the lookup-table classes expose their value through a field named just `i`. That name doesn't say whether it holds a token category or a numeric keyword id. It also reads like a loop counter, and it sits next to real loop counters that are also called `i`. We want descriptive field names so the tokenizer code is readable and mistakes are less likely.

Right now `TypeTable` pairs a `TokenType` with its spelling, and `Table` pairs an int id with its spelling. Both store the value in a public field `i`, and the constructor parameter is `i0`. In the C++ tokenizer this gives `Token.cppKeyWordData[i].i` inside a `for (int i ...)` loop, and `TokenType i = Token.CppData[num].i`. Here `i` means two unrelated things on one line. The Delphi side has the same pattern, including `Token.preprocData[i].i == Token.D_OTHER`. I'll rename the field to `type` on `TypeTable` and to `id` on `Table`, and rename the constructor parameters to match. I'll keep both class names, because they are the shapes callers already index into.

Because the fields are public, every reader has to move with them. That covers the CppData, cppKeyWordData and preprocData accesses in the C++ tokenizer and the DelphiData, delphiKeyWordData and preprocData accesses in the Delphi one. A compile tells me whether any access was missed. The rename is purely mechanical and behavior should not change. Existing tokenizer tests should pass unchanged, and the keyword ids and token types they produce should be identical.